In the ZIP-archive listing, ".ZIP" files are not recognised as archives when the app runs under some cultures, such as Turkish. Very small entries show a blank size instead of "0 KB". Both should behave the same for every user, whatever their regional settings.

The archive check lower-cases the extension with ToLower, which uses the current culture. Under Turkish rules the capital I does not lower-case to a plain i, so ".ZIP" never equals ".zip" and the file is not treated as an archive, even though the comment promises that upper case matches. I'll switch to ToLowerInvariant. A case-insensitive ordinal Equals would also work, but ToLowerInvariant keeps the code matching the "lower-cased first" comment. A test should run the check under tr-TR with "FILE.ZIP" and expect true.

The entry listing formats sizes as e.Length / 1024.0 with "#,### KB". With no required digit, any value that rounds to zero, such as an empty entry, formats as just " KB". Changing the last placeholder to 0 gives "0 KB", and larger values keep their grouping. The separator still follows the current culture, which I leave alone. Tests should cover a zero-byte entry and a multi-kilobyte one.